In sink_ship_effect, the field holding the player's sunk state is called just "Player". Its neighbours follow a "Play…" pattern, such as PlayEnemy and PlayCannonHouse. The bare name reads like a reference to the player object rather than a sunk flag, which makes the sound-trigger logic confusing to read. It should be renamed to match the pattern, with no change in behaviour.

Each frame, sink_ship_effect copies several static flags into float fields: DamageReceiver.ifSank into Play, small_boat_damage.ifSank into PlayEnemy, Player_damage.ifSank into Player, and so on. When Player equals 1.0 and hasPlayed3 is false, it plays aSound once and sets hasPlayed3. When Player returns to 0.0, it clears hasPlayed3. The logic is fine. The trouble is that "Player" breaks the naming of its siblings and collides in meaning with the player itself, for example with Player_damage and the "Player" tag used elsewhere. Renaming it to PlayPlayer keeps the "Play" prefix the other flags use.

This is a pure rename of a private field, so I only need to update its declaration, the assignment from Player_damage.ifSank, and the two comparisons in the hasPlayed3 block. The float type and the 1.0 and 0.0 checks stay as they are. Nothing outside the class should reference the field, but a quick search is cheap. A test would check that the player-sunk sound still plays once per 0→1 transition and re-arms after the flag returns to 0.